The test form still refers to the database library through the root namespace `[Lib]`, which has to be escaped with brackets on every use because it collides with a reserved word. The library's namespace is being renamed to `AccLib`, and every reference to the old root namespace has to follow. Until it does, the form no longer resolves `DatabaseManagerClass` and the project fails to build. The buttons that open the database, add and query accounts and then close the connection are needed to exercise the library by hand, so the form must compile against the renamed namespace.

Each click handler on this form builds its own `DatabaseManagerClass` using the fully qualified name `[Lib].DB.DatabaseManagerClass`, and the file also imports `[Lib].DB` at the top. The brackets are there because `Lib` is a Visual Basic keyword, so the name had to be escaped everywhere it appeared. Once the library's root namespace becomes `AccLib`, neither the import nor those qualified names resolve any more. The handler bodies work fine as they are: open the connection with a `ByRef` error string, bail out with a "fail" message box if it fails, do the work, then close. Only the type name stands between them and a clean build.

The fix is a straight rename. The top `Imports` becomes `AccLib.DB`, and each `New [Lib].DB.DatabaseManagerClass` becomes `New AccLib.DB.DatabaseManagerClass`. Since the `Imports` already brings `DB` into scope, I could shorten each constructor to a bare `DatabaseManagerClass`. I keep the full qualification because it matches how the code reads today and keeps this a rename and nothing more. The new name needs no brackets, so that escaping goes away as well. I leave the handlers' logic alone: the early returns, the empty initial `er` string and the account fields set in the third handler all stay exactly as they are.

What else must change lies outside this form and still needs a check. The library project's root namespace or its `Namespace` declarations have to actually produce `AccLib.DB`. Any other consumer that imports `[Lib]` needs the same treatment. If the form project references the library by assembly name, it probably continues to work as long as only the namespace moves, but that is worth confirming. The account type used in the third handler, the one with `AccountHolderName`, `AccountBalance` and `AccountNotes`, is presumably resolved through the same import. If it lives under `DB`, the updated `Imports` covers it. If it sits elsewhere in the old root namespace, it needs its own look.

As for edge cases, a partial rename is the main risk. A single leftover `[Lib]` reference anywhere in the solution would break the build, so I search for the bracketed form across all projects rather than trusting this file alone. Designer-generated files and `My Project` settings can also carry the old namespace and deserve the same search.

There is little behaviour to test, because nothing about runtime logic changes. The meaningful check is that the solution builds with no reference to `[Lib]` left, and that each button still constructs the manager and reaches `OpenDatabaseConnection`. A quick manual pass through the buttons, watching for the same success and "fail" messages as before, confirms the form still drives the library the same way.